When the stored configuration holds values that no longer exist in the relation table, the cleanup deletes them while the data reader on the same connection is still open. That can fail or interfere with the read. The stale values should be removed reliably, with the reader closed first.

Right now `OppdaterBeskrivelser` takes `nokkelVerdiDict` and returns `feilNokkelListe`, the IDs of stored values with no match in the relation table. The loop then calls `SlettGeneriskOppsettCargoVerdi(verdiId, transaction)` for each one while `dataReader` is still open, and the comment even says so. On a connection that allows only one active reader, a command issued during an open reader probably fails, and more so inside the same transaction. The reader's data is already fully read into the dictionary at that point, so nothing needs it during the deletes.

I'll close `dataReader` right after the list comes back and set it to null. Any later cleanup, probably a finally block or a null check, then won't close it twice, though that path still needs a look. I'll update the comment to match. A test should cover a config with at least one orphaned value, both with and without a transaction, and check that the delete succeeds and the value is gone.